The individual and organisation customer cards show only a fixed, hand-picked list of fields. Newer customer fields, such as the credit grade and region pickers, never appear on them. The cards should show every editable customer field, including the selection controls, but hide the fields that belong to another customer type. Saving with an empty name should still be refused, and the "名称不能为空" message should appear in the form's status bar. The existing customer tests need to follow these changes.

Today FormIndividualCustomer and FormOrganCustomer each build a PanelInfoFields from an explicit list of property names, and they verify through that panel. The tests depend on that layout. They find editors named "txtName" and "txtPhone", and they read the validation message from a Label called "lblError". I am switching both forms to the generic PanelModelEditor. It builds one label/editor pair per property that has an edit-control attribute, so new fields show up without anyone keeping a list up to date. Its editors are probably named after the property itself, so the tests should look up "Name" and "Phone".

Because the panel shows every field on the model, each form calls a new HideFields method with the other types' prefixes ("Organ_" and "Project_" on the individual card). That keeps values the model would reject from being entered. PanelModelEditor probably does not verify required fields the way the old panel did, so OnVerifying checks Name itself and reports the error through StatusText. StatusText is private on FormInfo, so it has to become protected. The message now appears in BarStaticItem_OPS rather than in a label, so the organisation test reads that bar item's Caption by reflection. The test should still confirm three things: an empty name blocks the save and shows "名称不能为空", a filled-in card saves its values, and a double-click in the list opens the card with the name already filled in.